When the custom setup step hands an ini file to the device application manager and that launch fails (for instance the executable cannot be started), the worker thread dies with the exception. The waiting setup thread is never signalled and hangs, or the whole setup process ends abruptly. The second ini file may also be attempted after the first failed. Failures should instead reach the setup as a normal install error that names the ini file involved, and the sequence should stop there. The registry key, wait handles and process objects should also be released once they are no longer needed.

Right now Commit reads the application manager's path from the App Paths key, then for each of the two ini files it creates an AutoResetEvent, starts a worker thread, and blocks on param.Reset.WaitOne(). The worker builds a Process for appPath with the quoted target-dir path of the ini file, starts it, polls HasExited once a second, and calls reset.Set() at the end. If p.Start() or the polling throws, reset.Set() is never reached. The exception then escapes on a background thread, which either kills the setup process or leaves Commit waiting forever. Nothing records the failure, so Commit cannot decide to skip the second file.

I want the worker to never let an exception escape. I'll wrap its body in try/catch/finally and store the caught exception in a field, taskError. The finally block always disposes the Process and sets the event. Throwing from the worker is exactly the bad case, and I can't return a value from a thread start, so a shared field that Commit reads after WaitOne is the simplest channel. The WaitOne gives the ordering I need. After each wait, Commit closes the event and, if taskError is set, throws a new exception that names param.IniFile and wraps the original. That stops the run before the second ini file and surfaces through the installer's normal error path. Since nothing resets taskError between runs, a stale value would matter only if Commit ran twice on the same instance. That probably doesn't happen, but it's worth a look.

While I'm in here, I'll close the registry key right after reading the default value, and close each AutoResetEvent once it has been waited on. The existing null dereference when the default value is missing is a separate issue, and I'm leaving it alone here.

A test should point appPath at a missing executable and check four things: Commit throws rather than hanging, the message names the first ini file, the inner exception is the start failure, and the second file is not attempted. A second test should confirm that a normal run still waits for the process to exit and completes both files.